The code carries redundant conversions and annotations. The result screen's summary calls `ToString()` explicitly on a count that is already being concatenated with a string. A LINQ query over regex groups declares a range variable type it does not need. Both should be simplified so the code reads cleanly, with no change in behaviour.

In the view-switching code of `MainWindow`, when the result view is shown, the summary label is built by calling `outputs.Count.ToString()` and appending " PDF prêts" or " PDF prêt" depending on whether the count is above one. Because the right operand is already a string, C# concatenation converts the integer on its own. The explicit call adds nothing. I drop it and keep the conditional suffix exactly as it is.

The precedence needs checking. The conditional expression is parenthesised, so `outputs.Count + (…)` is an int plus a string and produces the same text.

The naming helper has a similar redundancy. It writes `from Group g` over `Groups.Cast<Group>()`, which casts a second time. I remove the type annotation and leave the `Cast<Group>()`.

A test should show that the summary still reads "1 PDF prêt" and "2 PDF prêts", and that the plate example still produces "AB-123-CD".